In the Report screen's DO photo view (Foto_DO), opening the photo for a weighing that has no DO photo can still show the previous weighing's photo. This happens under Mono, where an empty picture location leaves the old image in place. Operators can then take a picture from another truck to belong to the current row. A row without a photo should show no picture. The existing test only checks a row that has a photo. It should also prove that, after viewing one, a row without a photo shows nothing.

Right now the existing test adds one weighing with a saved 64×48 PNG. It opens Report and searches "DOP", then clicks Button5_Click. It waits for PicPictureBox to swap its InitialImage for the loaded file and asserts the size. That covers the happy path only. Foto_DO_Load probably sets ImageLocation from the row. It never clears the previous Image first. Under Mono an empty ImageLocation keeps the last weighing's photo, so a photo-less row opened after a photo row inherits the earlier picture. The production fix belongs in Foto_DO_Load: set PicPictureBox.Image to Nothing before it queries transaction_timbangan. That is simpler and more reliable than working around how ImageLocation behaves on each platform.

In the test I want the exact sequence that triggers the problem. I add two weighings, "DOP 1" with the photo and "DOP 2" without one, and capture their ids from AddWeighing. Both match the search. For each id in order I set TrxDataGridView.CurrentCell to the row whose first cell equals that id, then answer the Foto_DO dialog and click the button. The wait loop must now also keep waiting on a Nothing image, since the cleared box may have no image at all. The timeout differs by case. It is 20 seconds for the photo row, because of the background load, and 2 seconds for the empty row, where we just give any stale load a chance to appear.

The photo row records the size, and the other row records whatever image remains. I start that variable as a dummy 1×1 bitmap, so a missed dialog cannot pass Assert.Null by accident. The test then asserts the 64×48 size and a Null image for the second row. I rename the test to say "OrNone" and add a summary describing both halves.